On the S4_6P print page, the sanCalc412 field behaves unlike its neighbours. Instead of showing the second row's S4_4_131 amount from Sch4_7, it copies a Sch4_6 value into Sch4_7, and it is not refreshed when S4_4_131 changes. The field should mirror S4_4_131 and update whenever that amount is recalculated, as sanCalc411, sanCalc438 and sanCalc413 do for their rows.

This file maps each field to the dependents that must recalculate when it changes. Groups are separated by null: the owning form first, then its fields. S4_4_129, S4_4_130 and S4_4_132 each list an S4_6P print field (sanCalc411, sanCalc438, sanCalc413) between their AT173_2 group and their Sch4_7 group. S4_4_131 lists only AT173_2_70 and its Sch4_7 dependents, so nothing triggers sanCalc412. I am rewriting the sanCalc412 script to read Sch4_7 S4_4_131 into its own field instead of writing S4_4_22 into S4_4_131. Because of that, S4_4_131 needs a "S4_6P", "sanCalc412" group. It goes in the same position as in its neighbours so the entry lists stay uniform.

I am rejecting the other fix the code hints at, which keeps sanCalc412 hanging off S4_4_22. That design had the print script push data into another form, which made Sch4_7 results depend on script order. In the other dictionary, S4_4_22 drops sanCalc412 but keeps Sch4_7 S4_4_131. The seeCalc245 wiring moves from S4_4_87 to S4_4_29 in the same pass. A test should change S4_4_131 and check that sanCalc412 follows. It should also change S4_4_22 and check that sanCalc412 no longer writes into S4_4_131.